The log parser is fragile about what it finds in the log folder. A stray file such as "bwnotes.log", whose name carries no date, should be skipped quietly, not reported as an error. A log folder whose own name starts with "bw", such as "bw-logs", should not disturb how dates are read from log file names. Both should hold when reports go to a separately given location.

The parser picks log files by name and reads the date from the part after "bw". It probably uses a loose match, or runs the date parse on the full path. If so, a folder called "bw-logs" can be mistaken for the date part. A file like "bwnotes.log" would reach the date parse and fail loudly. Nothing in the date range is wrong in either case, so the parser should judge only the file name itself and treat a name that does not parse as not a log. Adding a special check for "bwnotes" alone would miss the next odd name.

For the tests, I'll rename the fixture folder to "bw-logs" in the separate-HTML case. I'll pass -a=bw-logs and -l=reports, and still expect exactly two per-server HTML files. In the option.ini case, I'll drop "bwnotes.log" next to the real logs. Then I'll check that "Found logs: 1" still appears and that "Error" does not appear. The CSV must still hold only the vm3 row. The code that lists files and parses dates needs a look, to see where the path, as opposed to the bare file name, is used.